The attendance code that opens the template manager for Excel template export and for form creation no longer matches the template manager's current public surface. The constructor parameter is no longer reachable by the name `isSubPage`, and loading data now expects an argument. The callers need to work against that signature again, without changing which templates are offered (AwListe and AwListeGefiltert) or how the export behaves.

Right now `ExcelTemplateExport` calls `TemplateManager.LoadData()` with no arguments. `CreateFromTemplate` and `CreateFormular` both build a `TemplateManagerPageViewModel` with the named argument `isSubPage: true` plus the usage flags `TemplateUsageType.AwListe | TemplateUsageType.AwListeGefiltert`. The view model's signatures are changing elsewhere. `LoadData` now takes a parameter, and the first constructor parameter is probably no longer called `isSubPage`, so these call sites will not compile as written.

I'll pass the first constructor argument by position as `true` and keep the same usage flags, so the sub-page behaviour and the template filter stay as they are. For `LoadData` I pass `null`. I expect null means "no extra context or filter", which would keep the current loading behaviour, but I still need to check that inside `LoadData`. I also need to confirm that the first positional parameter really is the sub-page flag. A quick check afterwards: the manager should list the same templates as before, and the `Items.Count == 0` branch should still fire when no templates exist.